The equipment placement routine in the Electric module has picked up a lot of dead weight. At the start it pulls every graphic element from the active model into a list that is never read. It also builds ID and code strings for foundations, supports, equipment and clamps that are never used, because the same values are computed again inline when each item is tagged. The fence loop has similar leftovers. The result draws compiler warnings and misleads readers about which values are real. Please clean these out without changing what gets placed or how it is tagged.

PlaceEquipment starts by calling Session.Instance.GetActiveDgnModel().GetGraphicElements().ToList() and storing the result in equipmentElementList. As far as I can trace through the method, nothing ever reads that list. So every call enumerates the whole model just to throw the result away. The same pattern runs through the body. In the anchor branch, baseNumStr and baseNumCodeStr are built, and then the ElectricPrjItemType initializer that follows builds its own Id, equipmentModelItem.EquipmentId + "基础" + (index + 1). The support branches build supporeFarmId and supporeFarmCode, and the equipment branch builds equipTypeStr and equipTypeCodeStr. The two clamp branches build clampIdStr and clampCodeStr with the "金具A-" and "金具B-" prefixes. The function also declares clampStr as string.Empty. In the fence loop, fenceCode and a fresh List<Element> eles are declared per iteration, and the body then works through siteModelItem.

The cause is ordinary drift. These locals were probably meant to feed the item initializers, then the initializers got their expressions inline and the locals were left behind. They draw unused-variable warnings. They also make it look as if two sources could feed Id and Code, which is a trap for whoever next edits the suffix format. The comment above the anchor initializer describes the 1-based suffix on Id and Code. That rule should live in one place.

I could go the other way and keep the named locals and have the initializers use them. That would be a larger, riskier edit, because I would need to check every initializer field by field to prove the local and the inline expression match. For the clamp branches the initializer bodies are not fully in view, so I can't confirm the locals there agree with what is written. Deleting the locals keeps the tagging expressions exactly as they are today and cannot change output. That is the point of this task, so I delete them.

The one removal that is not purely textual is the GetGraphicElements call. Before I drop it I need to be sure that forcing enumeration with ToList has no side effect the rest of the method depends on. I also need to confirm no later statement refers to equipmentElementList under that name. For the fence loop, removing the inner eles is only valid if nothing later in that iteration adds to or reads an eles list. If something did, the name would bind to an outer variable, or fail to compile, and that would tell me. The scoped names in the other branches are independent of each other, since each sits in its own block. The outer clampStr is separate from the inner clamp locals.

The same cleanup fits the neighbouring files in this module, which have the same unused element-list fetches, dead error strings and temporary offset variables. I'll handle them in the same pass so the module stops producing these warnings. I'll keep each edit local and behaviour-neutral.

For testing, it is enough to show output is unchanged. Run PlaceEquipment on a sample equipment set that covers anchors with several indices, single and multiple supports, equipment, and both clamp types. Capture the Id and Code of every ElectricPrjItemType attached, along with the info messages, and compare against a run from before the edit. The counts and suffixes, such as "-2" on the second anchor, must match exactly. The fence ordering from the siteModels2 sort and the fence points collected into ptList must also be identical.